A player's car that rivals' missiles hit is lifted or tilted and never returns to the track, so it cannot finish its laps. The HUD also shows neither the race clock nor the player's place. A hit car should come back down onto the track and keep racing to the finish. The HUD should show the time in the result screen's mm:ss:mmm format and the player's place among all cars, counting progress along the current stretch.

In the host physics, each FixedUpdate moves non-kinematic bodies by their velocity, but a body with a CarController is skipped entirely because "a car moves itself." When a missile pushes a car, nothing brings it back down or upright. I'll ground cars in the host physics: gravity applies while a car is above TrackHeight or still rising, it is clamped onto the plane with no downward velocity, and its wheels right it on its heading. The car's Rigidbody gets drag for grip, which soaks up the push. Doing this in the simulated engine is better than special-casing the hit in the skill code, because any lift is then handled. Barriers have to sit at the edge of the rivals' straight line between route points so the autopilot doesn't snag on them.

The race script only accumulates competitiveTime. I'll write it to the Canvas's CompetitiveTime text and write getCarPosition over getCars().Length to PositionBar each frame until the player finishes. The Canvas may not exist yet, so I find it lazily and return if it is missing. PositionBar must become a text node. One test lets the autopilot drive two laps under rival fire. It checks that the car was stunned at some point, that it finishes, and that it ends with y within 0.1 of the track. A second test puts a rival further along the same stretch and checks that the rival ranks first, the HUD reads "2/4", and the time matches the format.